The limb test for prosthetics checks only that internal bleeding stays at zero after hitting prosthetic limbs. That would also pass if internal bleeding never rose at all. The test should show that a natural limb still bleeds internally while prosthetics add nothing, and `/look` should report internal bleeding, pain and infection.

Today `ProstheticsDoNotBleedHurtOrFractureLikeFlesh` fits a wood arm and a scrap front leg, hits only those two limbs and asserts `b.internalBleeding` is 0. A zero tells me nothing: it cannot separate "prosthetics are excluded" from "nothing drives internal bleeding". So I add a 30-point hit to ShinB, the natural back shin. The body total must then equal that shin's share alone, which I pin at 2.60. The other assertions stay: no bleed or pain on DownArmF, no fracture there, ShinF broken, claw health 100.

I read the value from `/look` rather than the field, so the test goes through the game's own reporting. `Look` therefore prints `internalBleeding` with two decimals on the body line. Per limb it also prints pain and infection when they are nonzero. That inserts text between `skin=` and `prosthetic=`, so any exact `Contains` on a limb line, such as the weld relay check, has to become a regex.